When a workflow condition references a data object attribute (a field of the form DATAOBJECT;Name) that the data object does not have, evaluating the condition throws instead of returning a result. Such a condition should treat the missing attribute as an empty value, so routing can continue.

In the data object branch of the condition evaluation, I strip the "DATAOBJECT;" prefix from c.Field and look up the attribute by name in the list from ListAttributesForDataObject. FirstOrDefault yields null when no attribute matches, and the code then reads doav.AttributeValue directly. The existing comment already admits that this throws. An attribute can be missing, probably because it was renamed or never set on that object, so the lookup miss is a normal case and should not be treated as an error.

I will pass an empty string to CompareTaskInput when doav is null, and also when its AttributeValue is null. I prefer this to throwing a clearer exception or skipping the condition, because other branches start from String.Empty too; for example, requestValue is initialised to String.Empty. The comparison then decides the outcome, and CompareTaskInput's behaviour with empty input still needs a look. A test should evaluate a condition on an attribute name the object lacks and check that it returns normally. It should also check that the result matches the result for an empty value.